The listing-type enum names its members after one city's rent and second-hand housing categories, which misdescribes listings scraped from other cities' portals. We want the two types named plainly as rent and sale, so the same code reads correctly for any city.

Today the import store sorts each incoming item by comparing ViewData.Type against HouseDataType.扬州租房 and 扬州二手房. Rent goes to RentList, sale goes to SellList, and any other type is silently dropped. The keyword lookup treats anything that is not rent as the sale list. The members tie a generic rent/sale distinction to Yangzhou, yet the spiders read from several portals, including one under an hz path. I am renaming the members to Rent and Sell rather than adding city-neutral aliases beside the old names, because two spellings for one value would invite mixed use. The form is meant to build cell names such as dgv_Rent_Col_ChkBox from the member name, so it probably depends on exactly these spellings.

The behaviour of this file stays the same: same branches, same fallthrough to SellList. Every spider that passes a type to NextPage, and the ones that detect 二手房 in page text, need the same rename. The separate sub-type enum keeps its names. A test should check that a Rent item lands in RentList, a Sell item lands in SellList, and that a search on Sell reads SellList.